During a system test, polling of the detectors stops and never resumes in several cases. It stops if one polling cycle throws an error, after an antimask or detector test command completes, and when an antimask test is refused for a Wlink detector. When that happens, alarms stop updating until the test is restarted. Vibration alarms from detectors are also never written to the alarm memory log, unlike masking and removal alarms. Polling should keep running for as long as the test is active, and vibration alarms should be logged the same way as the others.

The polling tick handler wraps its work in a try block, but the catch for Exception is empty. Whatever the normal path does to re-arm the timer is skipped when anything throws. The timer stays disabled and TIMER_BUSY stays true, so one bad cycle freezes polling for good. I'll make the catch re-arm the timer: set tmrPolling.Interval back to POLLING_TIME, enable it, and clear TIMER_BUSY. I'm not moving this into a finally block, because the success path probably sets its own interval and state, and I don't want to disturb that.

The antimask test sets PollingEnable to false before it sends the command. Neither completion handler turns it back on. Both handlers re-enable tmrPolling and clear TIMER_BUSY, but the PollingEnable flag stays false. I can't just set it to true, because the test may have been stopped in the meantime. The clearest signal of a running test is that BtStart is disabled, so PollingEnable becomes !BtStart.IsEnabled. One handler already runs inside a Dispatcher.Invoke. The RS detector handler does not, so it has to read the button through Dispatcher.Invoke, since this event probably arrives off the UI thread.

In the antimask command, PollingEnable is cleared before the Wlink check, and that check returns early. A refused command therefore still switches polling off. I'll move the assignment to just after that check. The HID check already returns before it, so after the move both refusals leave polling untouched.

The alarm-memory routine handles masking and removal but skips det.Vibrazione. I'll add a matching block that uses det.MemoVibrazione so the "Allarme vibrazione" entry is logged only once. I should check that MemoVibrazione is reset in the same places as MemoMascheramento. Separately, in the test branch for addresses of 512 and above, C is never set to det.Index. The other path probably does set it, and the response handling probably relies on it, so I'll assign it there.

Tests should check that polling resumes after a forced exception in the tick and after each completion event while the test is running. They should check that polling stays off once the test has stopped, and that a refused Wlink antimask leaves PollingEnable unchanged. A vibration alarm should produce exactly one log entry.